When the "hide new recordings" option for plugin-driven recordings is enabled, new recording windows open, and when it is disabled they get closed. The behaviour is inverted. With the setting on, new recordings should stay hidden, and with it off they should show. Users currently get the opposite of what they configured.

In the handler for new recordings, the code picks a PluginExecuteCommandType from PluginManagerConfig.Instance.RecordingByPlugins_HideNewRecordings. It then sends that command once per new Id through MultiPluginsViewModel.ExecutePluginsCommand, addressed by plugin name and recording Id. The ternary maps a true "hide" setting to OpenInstance and false to CloseInstance, which is backwards. Hiding should mean closing the instance window, and not hiding should mean opening it. The fix is to swap the two branches.

I'm keeping the flag's meaning as it is and not renaming or negating it, because its name clearly says "hide". Only the mapping is wrong. The call arguments and the later SetIsVisibleOption call stay unchanged, though SetIsVisibleOption probably needs a look to confirm it agrees with the corrected state. A test should pin down that HideNewRecordings true sends CloseInstance and false sends OpenInstance for the given plugin name and Id.